The map scene is full of bare numbers whose meaning lives only in comments or in the reader's memory: sound-effect IDs for button presses and walking, the tutorial's "finished" step value and the step that opens the map window, the heat-colour levels for probability markers, and the three tickets the tutorial both grants and charges. These are easy to mistype and easy to let drift apart, like the grant and the cost. Every behaviour should stay exactly as it is, but each of these values should be written as a named, shared definition.

Right now MapScene hard-codes several magic numbers. The tutorial move sets ticketNum to 3, and OnCloseTutorialWindow1 separately adds 3 to the ticket item. Only a pair of comments says these two must match. The colour loop compares info.color against 4, 3, 2 and 1 and tints the sprite red through yellow. The walk sound is PlaySe(18, true), and the button presses in the news, leave and slide handlers all use PlaySe(0, false). The leave path checks tc.GetStep() == 999 to decide between GotoGame and going back. The map tutorial opens with tc.OpenWindow(15, ...). None of these numbers explains itself.

The same literals appear across the project. ShopManager checks step 6 and product id 6 and plays sound 0. GameScene uses steps 2 and 10, king id 55, and BGM numbers. TitleScene uses 999 and several SE numbers. So the fix is project-wide: give each value one named home, next to the class that owns its meaning. Sound IDs go on SoundPlayer. The finished sentinel and the tutorial ticket count go on TutorialController. Message-window steps go with TutorialMessageMasterData. Colour levels go on ProbabilityMasterData. Splitting the step values this way keeps STEP_FINISHED, a controller state, apart from per-message steps like STEP_MAP2.

I could use C# enums instead. ProductMaster.TYPE is an enum, so enums exist in the project. But here PlaySe, OpenWindow and GetStep all take or return int, and info.color is compared as an int. An enum would mean casts at every call site. Plain int constants drop straight into the existing code and change no signatures, which fits a change that must not alter behaviour. Using one TUTORIAL_TICKET_NUM for both the cost and the grant also turns the comment-enforced invariant into a structural one.

The main risk is getting a constant's value wrong, which would silently change behaviour. I need to check that each new constant holds exactly the literal it replaces. That means SE_WALK must be 18, SE_BUTTON 0, STEP_FINISHED 999, STEP_MAP2 15, and COLOR_RED, COLOR_PINK, COLOR_ORANGE and COLOR_YELLOW must be 4, 3, 2 and 1. The name COLOR_PINK for level 3 doesn't match the orange-red tint that level gets (1.0, 0.3, 0). I'll leave the tint alone and keep the name in mind, but I won't change colours in this pass. The colour branches are independent ifs, and out-of-range values still keep the previous colour. That logic stays as it is. Every other file using these literals, including the shop, game and title scenes and probably more not yet touched, needs the same treatment so no stray 0 or 999 is left behind.

Since nothing should change observably, a test should pin down the constant values against the old literals. A small assertion per constant is enough, for example checking that STEP_FINISHED equals 999 and TUTORIAL_TICKET_NUM equals 3. It should also exercise the tutorial map flow: the granted tickets equal the tutorial move cost, so the balance returns to where it started. Finishing at the final step should still route to GotoGame.